When a route is added whose end time comes before every existing segment, so that no segment covers it, the collection handles it poorly. It should be placed in time order, before the first segment that begins after it ends, with no bridge made to a neighbour. Separately, the properties that return a copy of the segment list and the list of start and end points can be read while another thread is changing the segments. They should give a consistent snapshot.

When a route is added, its end time goes to GetPreviousRouteIndex. An index equal to or above routeSegments.Count means the route comes at or after the last end, so it is appended. Any other index goes to the existing insert or bridge branch. A negative index, which probably means no segment lies before the route's end, currently falls into that branch too. That branch assumes there is a real previous segment, so it is the wrong place for this case. I add a separate check for index below zero ahead of the append check. It walks from the start and stops at the first segment whose RouteBeganDateTime is greater than the new route's RouteEndDateTime. It then inserts the route there and records it in added, with no bridge because nothing comes before it. If every segment begins at or before that end, the walk runs to Count and the route is appended. RouteBeganDateTime is a nullable time, and comparing with null is false, so a segment with no start time is skipped. I compute the position directly instead of reusing the bridge logic, since that logic expects a preceding segment.

The two read-only properties build their results straight from routeSegments with no synchronisation. One copies the list; the other goes through it collecting each StartPoint and the last EndPoint. I wrap each body in lock (routeSegments) and return from inside the lock. This only helps if the code that changes the list locks the same object, and I still need to confirm that the add path does.

Tests should check that a route ending before all segments is inserted at the front with no bridge, that one ending in a gap goes to the correct spot, and that the points list still ends with the last segment's EndPoint.